Several names across the code generator are misspelled or meaningless. Examples are a constant spelled "PROPERT" and LINQ range variables called a, a1, a2, fix and tables2. This makes the code hard to read and maintain. The names should be clear and spelled correctly, and behavior must stay exactly the same.

In this timestamp column data type, the private constant holding the C# property template is spelled CSHARP_PROPERT_BODY_FORMAT. It is a typo, and it makes searching for "PROPERTY" miss it. The template itself is right: a Byte[] auto-property named by the Pascal-cased column name. So only the identifier needs correcting, to CSHARP_PROPERTY_BODY_FORMAT, along with its one use in the string.Format call. The constant is private, so nothing outside the class can depend on it. Other data type descriptors might share the same misspelling and still need a look.

This is part of a wider readability pass. Elsewhere, opaque range variables and locals get descriptive names, such as a becoming groupSource or parsedSource, fix becoming assemblyDirectory, and tables2 becoming tableBlocks. None of this should change behavior. The existing tests are the check: generated output and the timestamp property text should be identical after the rename.